In the method that checks whether any path configuration exists, the local variable holding the loaded result is called `configureViewModel`. It is not a view model but the loaded dock settings. It should be renamed, with its comment matched, so readers are not misled. Behaviour stays the same.

The method resolves `configDirectoryPath` from the app-domain value when none is given, then gets the default path. It builds a `ConfigurePathsShower`, sets the repository directory and initial personal path, calls `CreateDockSettingsProvider()` and then `Load()`. It returns true when `Configs.Count > 0`. The result of `Load()` is what gets stored, yet the local is named `configureViewModel` and the comment calls it "the loaded provider". Both names point to the wrong thing. The value is neither a view model nor the provider itself, but the settings the provider loaded.

I will rename the local to `dockSettings`, after the dock settings that the `Load()` call produces, and reword the comment to speak of loaded settings. I considered naming it after the provider, but that would repeat the comment's mistake. The call chain, the `> 0` check and the returned boolean stay as they are. The rename is purely local, so no callers change. A test should show that an empty `Configs` still returns false and a non-empty one returns true.